The multiplayer dolphin component still depends on an abstract buoyancy type from the `CYVATRA.Util` namespace, which the project no longer builds against. The multiplayer code should compile again and still pick up the dolphin's buoyancy on wake-up, so networked dolphins float and behave as before.

In `Awake`, the component caches its `DolphinBend`, buoyancy, capsule collider and particle scaler. The buoyancy is fetched as `AbstractBuoyancy`, and the file imports `CYVATRA.Util` for it. Other files in this set are also dropping their `CYVATRA.Util` imports, so that namespace is probably going away or no longer being compiled. The concrete `Buoyancy` type is probably reachable through the `CYVATRA.Physics` import this file already has. I'll type the field and the `GetComponent` call as `Buoyancy` and remove the stale import, rather than bringing back an abstract base just for this one lookup.

The edge case is a dolphin prefab whose buoyancy component isn't a `Buoyancy`. `GetComponent` would then return null, and any later use of the field would fail. I still need to check which buoyancy component the dolphin prefabs actually carry. A test should build a networked dolphin with a `Buoyancy` component and confirm that `Awake` caches it as non-null, alongside the other cached components.